The flag-selection script has 29 near-identical methods, Flag through Flag28. Each one stores a hard-coded number in a throwaway local variable before assigning it to INICIO.FLAG and then setting INICIO.Salvar to true. The detour hides the one fact that matters in each method: which number it sets. The same kind of clutter appears in the loading-bar scripts. The code should be easier to read and check, with every number visible at a glance. Behaviour must not change at all: the method names, what each one sets, and the order it sets things in.

Each public virtual method in the FLAG class (Flag, Flag1 and so on up to Flag28) declares an int called index, gives it a constant, and assigns that local to INICIO.FLAG. It then sets INICIO.Salvar to true. Flag uses 0 and FlagN uses N, so the numbers run from 0 to 28. The local never gets any other use, so it adds a line per method and makes the reader track a name that carries no meaning.

My fix is to assign the literal straight to INICIO.FLAG and leave the Salvar line as it is. That keeps the write order the same, FLAG first and then Salvar. It matters if anything reacts to Salvar becoming true and then reads FLAG. I'm not sure such a reader exists, but keeping the order costs nothing. The values stay exactly the same.

The code clearly invites a bigger refactor: collapse the 29 methods into one that takes the flag number as a parameter. I'm not doing that here. These methods are public, virtual and numbered in a way that suggests they are wired by name, probably to UI buttons or event hooks in scenes. Removing or renaming them could silently break those bindings, and the compiler would not catch it. Because they are virtual, a subclass might also override some of them, and I would want to check that before changing any signature. Consolidating is worth doing as a separate, deliberate change that also updates whatever calls these methods. For now I keep every name, modifier and signature as is, and only tidy the bodies.

The same kind of cleanup belongs in the loading-bar scripts, Barra and Barreo. They have the same clutter: Start builds an int x of 0, copies localScale into a variable named rotx, and assigns x through an unused float xxx into rotx.x. Update reads INICIO.async.progress into xxss and chains it through an unused gg into the scale copy. I'll rewrite both as a plain read-modify-write of a local named scale. In Start it sets scale.x to 0. In Update it sets scale.x to INICIO.async.progress inside the existing null check on INICIO.async. The rest of the Start/Update flow stays as it is: the reset of INICIO.async to null, and in Barra the toggling of the Fondos background. Because localScale is a struct, the copy, edit and write-back pattern is still needed. I'm only dropping the throwaway names.

There are few edge cases, since nothing changes at runtime. The int-to-float conversion of 0 in the bar scripts gives the same value as the literal. Progress is still written directly, without clamping or smoothing, just as before. Flag0 has no special case. Flag simply sets 0, like the others set their own number.

A test should call each FlagN and check two things: INICIO.FLAG equals N (0 for Flag), and INICIO.Salvar is true afterwards. Looping over the method names would also catch a typo in any one of the 29 constants, which is the most likely mistake in an edit this repetitive. For the bars, a test can check that after Start the x scale is 0. It can also check that once INICIO.async is set, Update copies its progress into the x scale and leaves y and z untouched.